The network event handling in MonobehaviourCoroutineEvent contains needless noise. It declares a one-use local just to cast a message and read its next token. It also wraps an explicit delegate cast around a lambda that is already being assigned to a System.Action<bool>. The code should be tidied so it reads like idiomatic C#, with behaviour unchanged for both the DB-maintenance message and the unstable-network retry popup.

In the SERVER_MSG_DB_MAINTENANCE case, the message is cast to MSG_paser and stored in a local, msg_paser. That local is used once, to pass NextToken() to G.Net.SetDbMaintenance, so I can inline the cast into the call. This also keeps the switch section from introducing a variable name that other cases share scope with. Inlining keeps the same order of operations: one cast, then one NextToken call. An invalid cast would still throw in the same place.

In the coroutine that shows the NewSomethingPopup, the lambda is assigned to a variable already typed System.Action<bool>, so the (System.Action<bool>) cast and its extra parentheses add nothing. Dropping them leaves the body untouched. The body still sets isGoOffline, clears IsConnectWaiting, and is passed to InitSomethingPopup as before. I'm keeping the explicit local rather than passing the lambda inline, because the call that uses it is already long.

Neither edit changes what runs. Other files are being cleaned in the same spirit, so a quick build and a manual check of the maintenance message and the retry/offline choice is enough to confirm nothing shifted.